The level's water never scrolls its texture. Its scrolling is meant to run only while the water is on screen, but it never learns that it has become visible. The water should scroll while it is seen and hold still once it is off screen.

Right now `Water()` builds a bare "Water" point through `Point(..., typeof(WaterSurface))`, so the `WaterSurface` script sits on that parent. The two quads from `WaterQuad` are its children and hold the renderers. The engine sends `OnBecameVisible` and `OnBecameInvisible` only to the object that owns the renderer being seen. The parent has no renderer, so the script probably never gets either message and the offset never moves.

I could forward the messages from a quad up to its parent. It is simpler to put `WaterSurface` on the "WaterFront" quad itself, take `frontSurfaceRenderer` from that quad's own `Renderer`, and keep the back quad as `backSurfaceRenderer`. "Water" stays a plain point that parents both quads. Anything that looks the script up on "Water" needs a look, because it now lives on "WaterFront". The test should fetch `WaterSurface` from "WaterFront". Before any visibility message, the offset should stay zero. After `OnBecameVisible` it should move, with the back quad matching the front. After `OnBecameInvisible` it should freeze.